The generated WCF service clients (ActivityManager, Authentication, Discovery, AmazonS3, CompileManager, ProductManager, AccountManager and the rest) fail whenever the application's config file has no matching system.serviceModel client endpoint. They should be constructible from the endpoint name alone, with binding and address settled in code. Then the web app works without per-deployment WCF XML that must be kept in sync.

Today every constructor that takes an endpointConfigurationName passes it straight to ClientBase. ClientBase then looks up a named client endpoint in the config file to get the binding and, for the one-argument form, the address. If that section is missing or stale, construction throws. I want all of these to go through a shared code-side lookup. I plan a static EndpointConfiguration class under the HarmonyPlatform Discovery namespace with Binding and Address methods keyed by endpoint name. Each client then calls ClientBase's (Binding, EndpointAddress) constructor. That overload already exists, and the clients already expose it, so it is the natural target. The alternative, a shared config file, keeps the XML dependency I want to drop.

When the caller supplies a remote address, the address must win. For the string overload I build a new EndpointAddress from it. For the EndpointAddress overload I pass it through unchanged. In both cases I give the address string to Binding as well, probably so it can choose HTTP or HTTPS from the scheme. An EndpointAddress passed as null would throw when its Uri is read, so that case is worth a look.

The edit has to be repeated across every generated client so none still reads config. A test should pin down that each client builds with no serviceModel section. It should also check that an explicit remote address ends up as the channel's endpoint address.